When a partition is moved by less than four copy blocks and the move is interrupted partway, resuming can corrupt the data. Blocks already copied have overwritten the source of earlier blocks, yet saved progress still points before them, so those blocks get copied again from source areas that were already overwritten. A resumed move has to produce the same data as an uninterrupted one.

In the engine's move loop, each block is written to its new location and `p.Erledigt` is advanced. Progress is persisted with `g.Sichern()` and `p.Speichern()` only when a backup is in use, at the end, or on every fourth full block. That rule is fine when the shift is large, because recopying the blocks since the last save reads source regions that are still intact. When the shift `abstand` is under `4 * n`, a later block lands on the source of an earlier block that has not been saved yet. A resume then copies that earlier block from data that is already overwritten. I am changing the save condition to `abstand < 4 * n || p.Erledigt == gesamt || p.Erledigt / n % 4 == 0`, which saves after every block for small shifts and keeps the cheaper cadence for large ones. The `mitSicherung` term is no longer in that condition. I need to check that the backup path still saves where it needs to. The comment must also explain the new rule.

The test shifts 24 MiB by exactly one block (8 MiB) and cancels once 16 MiB are done. At that point the second block already sits over the first block's source. It then resumes through `vorgaenge.fortsetzen` and checks two things: the partition start is 20480, and the random data is byte-identical at the new offset.